On the movie editor page, the toolbar's load project, save project and help commands do not do their program-wide job. Saving from there can also miss recent timeline edits. Each item's theme name comes back blank. Users expect these to work from the editor as they do elsewhere.

Right now ExecuteMainCommand passes every command to this control's own HandleMainCommand. Load, save and help belong to the main window, which owns the project file and the help, so this control probably handles them poorly or not at all. I'll send those three to MainWindow.Instance.HandleMainCommand and keep the rest local. The module's HandleMainCommand, now empty, will forward to this control so that editor commands reach it. I need to check that the main window doesn't bounce load, save or help back through the module, or they would loop. The quit-time save in the main window should call its own HandleMainCommand rather than the module's. SaveProject should take the timeline's items while the editor page is current, because the output page data is older.

The theme name lookup passes themeItem.URI, which is stored relative to the theme folder. The theme list keys by the full URI, so the lookup fails. I'll combine ThemeBaseURI with the item URI before calling it. Opening a project straight onto the editor reaches the theme page before its list exists, so that path needs a null guard. Tests should pin down that save and load from the editor go through the main window, that a save reflects timeline edits, and that a relative theme URI resolves to its display name.